The Player still signals its state to `refreshCallback` with bare numbers: 0 when a clip is ready to play, 1 when the info panel is tapped, and 2 for the note button. Elsewhere, tab numbers are moving to named values. Listeners cannot tell what the codes mean without reading Player. The signals should carry readable, named meanings while staying the same integers.

Right now Player calls `refreshCallback(0)` in two places: after `ResetRepeat()`, and after a download finishes with `isDownloadDone` set. It calls `refreshCallback(1)` from the info panel's click listener and `refreshCallback(2)` from `btnNote`. The other screens are switching their tab indices to `AppData.TabType` members, so the player codes should get the same treatment. I'll express them through `AppData.PlayerStatus` as `PlayStart`, `PlayEnd` and `MarkerAdd`, and cast each with `(int)`. That keeps the callback signature as it is, so the subscribers don't need to change. Changing the delegate to take the enum directly would be cleaner, but it would force every subscriber to change at once.

The main risk is the numbering. `PlayStart`, `PlayEnd` and `MarkerAdd` must equal 0, 1 and 2, or every listener breaks silently, so I need to check that `PlayerStatus` in AppData is defined that way. The comment above the info panel listener should name `PlayEnd` instead of "1". The repeated-listener problem it describes is unchanged. A test should confirm that each trigger still sends the same integer as before.